New signing settings start with their signing time set to "before build". That is the wrong default for freshly created settings. Both settings classes that carry a SigningTime should default to signing during the build, so users don't have to change it by hand every time.

Two settings classes in Releaser.Model.Settings each declare a SigningTime property with an initializer of SigningTime.BeforeBuild. Any settings object created without an explicit value therefore signs before the build. The fix is to change both initializers to SigningTime.Build. It has to be both of them, because leaving one behind would make the two kinds of signing settings disagree about their default.

The initializer only applies when nothing else sets the value. If saved settings are deserialized with an explicit SigningTime, they probably keep their stored value. Settings saved without that field would now pick up Build, so the persistence format still needs a look. Separately, the UpdateSolutions fix replaces Solutions with a new list instead of clearing it, so a list shared with a profile is not emptied. A test should construct each settings class with no arguments and assert that SigningTime is Build.